On loyalty card transaction history, the time of each entry does not match its date. EntryDate is shown in the channel's time zone, but EntryTime still shows the raw stored clock time. For a store in Seattle, an entry made at 16:30 UTC shows the right local date next to a 16:30 time. Date and time should both be in the channel's time zone so customers see a consistent local timestamp.

In the loyalty mapper, `entryDate` is already converted to the store time zone and formatted with the current thread culture for EntryDate. The comment there says outright that EntryTime comes from the unconverted value. It calls `loyaltyCardTransaction.EntryDateTime.ToShortTimeString()`, so the date and the time on one row can describe different instants. The fix is to derive EntryTime from the converted `entryDate`, the same way EntryDate is built. That is better than converting EntryDateTime a second time, because one converted value feeds both fields and they cannot drift apart. The comment must change to say that EntryDate, EntryTime and ExpirationDateFriendly all use the store time zone.

The test channel is now configured as America/Los_Angeles rather than UTC, so the conversion actually moves values and a test can tell converted from unconverted. That affects the existing configuration test and probably other date expectations that still need checking. The order mapper has a related concern: it should convert via UtcDateTime so the stored offset is honoured. In the loyalty test I'll take LT-0002, entered at 16:30 UTC, and assert that EntryDate and EntryTime together equal 2 March 2025 08:30 rendered with ToString and ToShortTimeString. Building the expected strings from a DateTime keeps the assertion independent of the machine's culture.